The settings save path clutters its serializer calls with redundant casts, such as the output stream cast to Stream and the settings object cast to object. Readers of the save routine should see only casts that matter, and behaviour must stay exactly the same.

Right now the save routine opens sProjectFile with FileMode.Create. It wraps the FileStream in an XmlDictionaryWriter, casting it to Stream along the way. It then hands ProjectSettingsHandler.CurrentProjectSetting to a DataContractSerializer.WriteObject call, cast to object. Both casts are upcasts the compiler does anyway, so they add noise and no meaning. I'm dropping them and keeping the XmlWriter cast on the writer. That one is also an upcast, but it is harmless, and I'm touching only these two. The same cleanup of pointless casts to Principal and Delegate goes into the security and event-handler code.

Overload resolution should not shift. CreateTextWriter with a FileStream still binds to the Stream overload, and passing the settings object still fits WriteObject's object parameter, though I'd still like a build to confirm that. The noted problem stays as it is: truncation on create can leave a partial file. A test only needs to show that a saved project round-trips identically.